The form that generates ROT tracking numbers should keep working as the project's namespaces are consolidated and its SQL is run against other database back ends. Today the file still imports namespaces that are being retired, and its Tracking_No SQL puts square brackets around Running_No, which not every database accepts. Both the first-time insert and the later increment of a branch's yearly counter need to succeed.

To build a number, the code reads Running_No from Tracking_No for the current year type and BranchID and pads it to five digits with PadLeft(5, '0'). It then runs an UPDATE that adds one to the counter. If no row exists yet, it runs an INSERT that seeds the counter at 2. Both statements wrap Running_No in square brackets. That is a SQL Server and Access style of quoting, and Running_No is not a reserved word that needs it. Probably not every back end the project now targets accepts the brackets. Plain identifiers work everywhere and match the unquoted BranchID and Type beside them, so I drop the brackets and leave everything else as it is: the WHERE clause, the SqlQuote calls and the seed value of 2.

The usings for ROT_Component and ROT_DBTableInfo also go. The classes this module uses now probably live in ROT_TableInfo. I still need to confirm that nothing left in this file resolves through those two namespaces before I remove them, and other forms may need the same cleanup.

A test should cover two cases. For a branch and year with no counter row, the first call should insert a row with Running_No set to 2. A call on an existing row should return the stored value padded to five digits and leave the counter one higher.